The UI tests each read the test database through their own one-off scalar query helpers, such as `Ui.Q` and private `Q`/`V`/`Rows` methods, which repeat the same connection code. The tests should share one common way to query the test database, so that fixtures stay consistent and easier to maintain.

Right now assertions call `Ui.Q(sql)` to fetch a single value. In one fixture a private static `Q` opens an SQLiteConnection on test.db3 under `Dir`, runs ExecuteScalar and returns an object. That fixture also uses `Q` to run setup and mutation SQL. Another fixture has its own `V` and `Rows`. The same logic lives in several places, while database reset already goes through `TestDb.Reset()`. So I move querying onto `TestDb` as well: `Value` for scalars, plus `Rows` and `Table` where a fixture needs them. I keep `Ui.N` for counts in this file for now.

Callers compare against `Assert.Equal` with strings, doubles and `1L`. `TestDb.Value` therefore has to keep ExecuteScalar's raw object typing and must not convert to string. Statements that are not queries, such as the inserts and updates run through it, must still execute. The existing assertions (company name '湘味馆', floor '二楼') should pass unchanged, which confirms the behaviour is the same.